The image manager dialog and the sound manager dialog each carry their own copy of the same import and delete code: pick a file, ask before overwriting, release whatever is in use, copy it in; or confirm and delete the selected file. Several dialogs also list a folder's files in slightly different ways, so the same folder can come out in a different order in different places. I want one shared behaviour for listing, importing and deleting. The image and sound managers should keep their current prompts and messages. When a fix is made, it should apply to every dialog.

In the image board, refreshFiles clears the preview and then rebuilds listBox2 itself. It checks that folder() exists, calls Directory.GetFiles, strips each entry to its file name, sorts with the default Array.Sort and adds the names. button1_Click opens an OpenFileDialog titled "导入图片" with an image filter. If the target already exists it asks "文件 … 已存在，是否覆盖？". Once confirmed it calls clearPreview, copies with newObjWin.CopyFile(…, 1024) and refreshes, selecting the new name. button2_Click requires a selection and confirms "确定要删除 … 吗？". It then calls clearPreview, deletes inside a try, reports "删除失败：" on error and refreshes. The sound board repeats all of this almost word for word. The differences are its title, its filter, and calling stop() in place of clearPreview.

The folder listing has even more copies. One dialog has a private fileNames helper. Another adds names inline after sorting the full paths. Two more wrap the listing in a catch-all and sort with StringComparer.OrdinalIgnoreCase. So names that differ only in case, or that contain punctuation, can sort differently from one dialog to the next. I will put a single FileNames(dirPath) in FileClass under AVGTOOL.Root. It returns an empty array when the folder is missing, strips names the same way, and sorts with OrdinalIgnoreCase, the comparer the two pickers already use. Every caller, this dialog included, switches to it, and most gain a using AVGTOOL.Root. For this dialog and the sound board, the visible order may change slightly from the current culture-aware sort. I accept that, because consistency across the dialogs is the point.

For import and delete, the only difference between the two boards is what must be released before the file is touched. So I make them internal static methods on imageBoard, importFile(dir, title, filter, release) and deleteFile(dir, name, release), with release passed as an Action. The image board passes clearPreview and the sound board passes stop. A base form class shared by both boards would also work. It would mean changing the designer-backed inheritance of two forms, though, for a small gain. A static helper stays local and needs no changes to the form hierarchy. Keeping it on imageBoard, rather than in FileClass, keeps MessageBox and dialog code out of the Root utilities.

The return values carry what the callers need. importFile returns the imported file name, or null if the user cancels the dialog or declines the overwrite, so the caller refreshes and selects only on success. The dialog sits in a using block, which replaces the two manual Dispose calls that the early-return path previously had to remember. deleteFile returns false when nothing is selected or the user cancels. It returns true once release has run and the delete has been attempted, even if it failed, because the old code refreshed the list after a failed delete too. The callers keep that behaviour by refreshing on true.

Order matters in a few places. release must not run when the user backs out of the overwrite or delete prompt, so it is called only after confirmation and right before the copy or delete. The dialog title, filter and message texts pass through unchanged, so what the user sees stays the same. In the image board, refreshFiles still calls clearPreview first, so clearing twice after an import is harmless.

A test should cover FileNames. A missing folder should give an empty array. The names should be bare, with no directory part, and should sort case-insensitively in ordinal order. For importFile, a test should check that cancelling or declining the overwrite returns null without calling release. For deleteFile, a null name should return false and never call release, and a cancelled confirmation should also return false. A confirmed delete should call release before deleting and return true, including when the delete throws.